When VK authorization finds the player's account linked to another army, the switch-accounts prompt should still work now that the old option popup is gone. The player should get a yes/no dialog with translated Yes and No buttons, and their answer should decide whether the accounts are switched.

Today ShowSwitchUsersPopup hides the loading screen and fetches a PopupOption through PopupManager.GetInstance. It sets it up with the translated title, the message formatted with armyName, and SwitchAccountResult as the callback. GetInstance only accepts Popup types. PopupOption is now probably a plain option (a button text plus an action) rather than a scene popup, so this call no longer fits. The dialog to use is PopupConfirm, whose Setup takes the title, the text and a yes option and a no option. I build the two options with the "PopupConfirm" YesButton and NoButton translations. Each option forwards SwitchAccountResult with DialogResult.Yes or DialogResult.No, so SwitchAccountResult itself stays unchanged.

PopupManager.ShowOptionPopup does exactly this setup-and-show. Calling it would be equivalent, but I keep the explicit GetInstance, Setup and Show calls here so the method's shape matches its neighbours. GetInstance returns null when the scene has no PopupConfirm, same as before with the old type. Any other callers of the old PopupOption popup probably need the same treatment and still need a look. A test should pin three things: picking Yes leads to SwitchAccountResult(Yes), picking No leads to SwitchAccountResult(No), and the loading screen is hidden before the dialog shows.